When the user closes the nonconformity report register form, the confirmation prompt asks whether they want to close the "registru de intrări" (the entries register). The prompt names the wrong register. It should name the register of nonconformity report records, so users know what they are closing.

The FormClosing handler in frmRegRNC asks a yes/no question with MsgBox and acts on MsgBoxResult.Yes. Its text says "închideti registru de intrãri", which is probably wording carried over from another register form. This form keeps the nonconformity reports (RNC), so the text is misleading. The fix is only the string: "registru evidentã rapoarte de neconformitate". The button style, the DefaultButton1 default, the "isoAssist" title and the branch on Yes all stay the same. I will keep the same diacritic encoding the file already uses so the characters render as they do now.

Other wording is being corrected alongside this. The process-delete prompts in frmMMP now say "tip proces" instead of "cod". Other register forms' closing prompts probably still need a look for the same copied text. A test only needs to check that the prompt text on close names the nonconformity register and that answering Yes or No behaves as before.